Several test classes simulate a restart of the app on the same data folder, and each does it differently. Most only reset the engine loop and boot again, so static event handlers, the purchaser's store connection and the push notification lists and hooks carry over from the previous run. Only the services tests clear all of that, through their own private helper. A restart should behave like a real new launch in every test class, so that tests cannot pass only because state leaked from the run before.

Today the base class's constructor resets the engine loop and calls ClearStaticEvents, which uses reflection to null out the static event-backed delegate fields across the game assembly. It does not touch the purchaser's StoreController and StoreExtensionProvider or the push handler's RequestedNotifications, OnNotificationOpened and OnNotificationReceived. ServicesTests covers those with its own FreshRun, and its Restart reaches into the base class through reflection to call the private ClearStaticEvents. StartTests, DistrictCaseTests, GachaStaffTests and the restart helper in ProfileEconomyTests each inline EngineLoop.Reset, FirstSceneLoaded = null and Boot, and they skip the static cleanup altogether.

I plan to merge the two cleanups into one static method in the base class, used both by the constructor and by a protected Restart. That way every test starts clean and every restart matches a fresh launch. I could make ClearStaticEvents protected and leave FreshRun where it is, but then the store and push reset would still apply only to ServicesTests. The purchaser fields are non-public, so they stay set through reflection. RequestedNotifications is set through its property, because its setter may not be public.

Other code has to follow. ServicesTests drops FreshRun, its Restart and the FreshRun call in its constructor. The inlined restart sequences become Restart(). ProfileEconomyTests' own Restart would hide the base method, so it becomes SaveAndRestart, which saves and then calls Restart. The tests that were already passing should keep passing. A good check is that a handler hooked in one run does not fire after Restart.